Audio cluster emitters place themselves at the wrong spot when members of other event groups exist. A member whose start event differs from the emitter's still pulls on the cluster centre. It can also leave stale data in the gathered member list. With many clusters, indices past the supported limit can overflow fixed lists. Only members of the emitter's own event should count toward its centroid. Excess clusters should be handled gracefully rather than corrupting state.

In the gather job, the loop over member chunks skips entities whose StartEvent differs from the target event. Those skipped entities still consume an output position, because the write goes to ClusterMemberDatas at attachmentIndex, which tracks every entity. So the skipped slot keeps whatever it held before. MemberCount[0] is also set to totalMemberCount, which counts all entities across chunks, not just the matching ones. Later passes therefore iterate over stale or foreign entries, and a member of a different group can take part in the centroid. I want a separate running counter that advances only on a real write. I will write compactly into ClusterMemberDatas and report that count as MemberCount[0]. The array can still be sized for the full entity total, since that is an upper bound. I am not clearing skipped slots, because that would still count them in MemberCount.

Clustering can raise highestClusterIndex past 32. AssignEmittersJob keeps its per-cluster data in fixed lists filled to kMaxClusterCount, and memberCounts has only 32 entries. I will clamp clusterCount to kMaxClusterCount and skip members whose ClusterIndex is 32 or more, so those clusters are ignored rather than overflowing. The comments describing the old behaviour need updating too. The test should use two events, a "buzz" member at -3 and a "hum" member at 3, with one hum emitter. After a few frames, the centroid should be exactly (3,0,0).